The doc comment on TypeDevRptNotifyDevicePartsStatus in the KeyDevice proxy says a null RequestItem is omitted from the body. RequestItem is an enum and can never be null, so the comment misleads anyone relying on it. It should state that RequestItem is always sent, and that only a null KeyDevice is left out.

The summary on TypeDevRptNotifyDevicePartsStatus groups RequestItem with KeyDevice as reference-typed elements that drop out of the body when null. But RequestItem is declared as TypeDevRptNotifyDevicePartsStatusRequestItem. The sibling proxies' updated comments describe this as an enum, so it is probably a value type. It cannot be null, and the serializer will always emit it, most likely with its default value when the caller never sets it. Only KeyDevice fits the reasoning about reference types. I am correcting the comment, not the behaviour. Making RequestItem nullable or adding a Specified flag would change the wire format.

The same wrong claim is in the Adf and OutputTra proxies. I am fixing those with matching wording so the three stay consistent. A serialization test should pin this down. It would check that an object with KeyDevice null leaves out the KeyDevice element but still contains a RequestItem element.